The note editor view still relies on the old command routing pieces, a router built on `CommandRouter` and chained to an unclearly named base list (`ViewBase.aln`) through an unclear `a(...)` method. Its notes grid is typed as the schedule item grid. Neighbouring views are moving to a common child-view command registration and a dedicated note grid type. Until the note editor does the same, it stays inconsistent with them and probably stops building as the shared types move on. The note editor should keep routing commands and showing notes exactly as it does now, on the same footing as the other child views.

`NoteEditorView` builds a static `CommandRouter` in its static constructor, passing its own type, a null owner and `ViewBase.aln` as the parent list. `RouteCommand` forwards to `commandRouter.a(this, cmd, mode, param)`. The view also declares and creates its `grid` as a `ScheduleItem`. It then uses that type in the `RowCellAppearanceHandler` override, through `ScheduleItem.GridRow`, and in `grid_InitializeLayout`, where it casts the sender to `ScheduleItem`. The file already derives from `ChildView`, so the class declaration needs no change.

The other views are being moved onto `ChildView.BaseRegistration` as the shared parent registration, and their grids become `NoteItemView`. `ContactInformationView` goes further and switches from `CommandRouter` to `AttributeCommandHandler` with a `Handle` entry point. Other views such as `TeamRoleListView` keep `CommandRouter`, and only the parent list changes there. For this file I am taking the `ContactInformationView` route: an `AttributeCommandHandler` built from `typeof(NoteEditorView)`, a null owner and `ChildView.BaseRegistration`, with `RouteCommand` calling `Handle`. The readable `Handle` name beats the opaque `a`. Keeping `CommandRouter` and only swapping the parent is the other option the code suggests, but it would leave the unclear method call in place. I assume `Handle` has the same parameter order and return meaning as `a`. I still need to check that.

The grid change has to reach every place the type appears: the field, the designer instantiation in `InitializeComponent`, the `RowCellAppearanceHandler` signature and the cast in `grid_InitializeLayout`. The override signature matters most. If `ChildView` now declares the handler with `NoteItemView.GridRow`, a leftover `ScheduleItem.GridRow` would no longer override it and the build would fail. I should confirm that `NoteItemView` exposes `GridRow`, `DisplayLayout` and the same events the designer code wires. The encoded column-name lookup in `grid_InitializeLayout` stays as it is.

A test should pin down routing: a command the note editor handles through its own attribute-marked handlers still reaches it, and a base-level command still falls through to `ChildView.BaseRegistration`. It should also check that the grid's initialize-layout step and the row appearance callback still fire on the `NoteItemView` grid.